When an oven alarm goes safe and then trips again, the second alarm should be emailed just like the first, and the main grid should show the alarm state returning to "Safe" in between. Today only the first alarm is covered, and the refresh that shows the state may stop early when a limit is not in use.

The integration test trips alarm 3 at register 1556 with value 7 and checks for one "= High Process" mail. It never checks that the alarm clears and mails again. I want the test to set the register back to 61 and wait for the AlarmState cell in DataGridView1 to read "Safe". Then it trips the alarm again and expects more than one such mail. This pins down that the oven's alarm mark is cleared, so a new alarm is not taken as a repeat. For "Safe" to show at all, I think every alarm has to read safe first. So I set the registers for alarms 1 to 8, at 1356 + 100*n, to 61 before the first trip, instead of leaving them at whatever the simulated oven starts with.

The refresh in WELVIMEXLogic passes LimitState1 and LimitState2 straight to UpdateLimitStatus1 and UpdateLimitStatus2. Its comment says a DBNull there throws and ends the refresh through the outer handler. An unused limit is probably never polled, so its value may be DBNull, and the refresh ends before the state is shown. I guard each call on LimitButton1 or LimitButton2 being "YES", so an unused limit's label keeps "Safe".